The effect code still uses the old ALL_CAPS enum member names for blend modes and light types (SRC_ALPHA, ONE_MINUS_SRC_ALPHA, DIRECTIONAL). These members now have PascalCase names in the engine. The effects need to build against the renamed members and keep their current blending and lighting.

In this effect, the light created as "light1" is set to Light.LightType.DIRECTIONAL. Its particle material, material1, uses SrcBlendMode.SRC_ALPHA and DstBlendMode.ONE_MINUS_SRC_ALPHA. Those names no longer match the enums. SrcBlendMode and DstBlendMode now expose SrcAlpha and OneMinusSrcAlpha, which map to the same GL constants. The light type enum is probably now named in the same PascalCase style, because sibling effects use Point and SpotLight. So I am doing a straight rename to Directional, SrcAlpha and OneMinusSrcAlpha. I am not adding aliases for the old names, because that would leave two spellings for every value.

The blend factors resolve to the same GL values as before, so rendering should not change. I should still confirm that Light.LightType really has a Directional member. The other effects need renames for their enums too, and for Modifier.Operation, where LINEAR becomes Add and MULTIPLY becomes Modulation. Some of them also move from ELTERIX.Engine.Core.Kernel to ELTERIX.Engine.Core. The real check is that the project compiles and the particles still alpha-blend as before.